A share made while the share push is already waiting on the server is lost: it never reaches the server and the recipient gets no email. A share queued during a push should go out with the next push, and the share tests should cover this.

The push coroutine walks the push buffer, yields on each server request, and then replaces the buffer with the entries it rebuilt itself. Anything the user queues during one of those yields is overwritten and dropped. The fix makes the coroutine work from a snapshot of the entries and carry over anything queued later. That is how the user's second share survives. Clearing the buffer up front would drop entries if a request fails. Blocking sharing while pushing would make the user wait.

The test has to land a share inside that window. It shares once to "c@store.example", then runs the engine until the share manager's IsPushingData is true, within a 400 budget. Only then does it share to "d@store.example". It passes only if an email to d reaches the harness server within 1000, which means the entry survived the first push and was sent by a later one. A small local helper keeps both share calls short and identical except for the recipient. The existing check that EngineHost.Exceptions stays empty now also covers this path. The photo tests probably need the same kind of scenario for saves and deletes queued during a photo push.